When the column or stored-procedure dropdown has no list bound to it yet, picking or typing in it crashes the utility instead of just leaving the type box empty. The type lookup should cope with an unbound or non-table list source and simply clear the corresponding type field, as it already does when no row matches.

Right now the column branch casts cboColumns.DataSource straight to DataTable and calls Select on it. The stored-procedure branch does the same with cboSp.DataSource. If the combo has never been bound, DataSource is null and Select throws a null reference. If something other than a DataTable is bound, the hard cast throws an invalid cast exception. Both failures happen before the existing fallback that sets txtType or txtSprocedure to an empty string when nothing matches.

I'll use an "as" cast into a local and treat a null result as an empty set of matching rows. That way the existing "bobo.Length > 0 ? … : """ logic clears the text box. No second branch is needed, and both failure modes are covered in one place. The quote-doubling for names like O'Brien stays as it is.

Tests should check four things:
- With DataSource null, the type box ends up empty and nothing throws.
- With a non-DataTable source, the same holds.
- With a bound table, a matching name still fills the type.
- With a bound table, a non-matching name still clears it.